The personal ranking tab can't cancel its in-progress data loading. Calling StopCoroutineInit should halt the InitData loading routine, but today it does nothing, so leftover loading keeps running after a stop is requested. This can populate stale or duplicated rows. Stopping should actually cancel it.

Right now the load path starts InitData(lstResult, isTopAdd) through StartCoroutine with an IEnumerator whenever lstPersonalRanking.Count is below maxRecordRank. StopCoroutineInit calls StopCoroutine("InitData"). The existing comment already admits the problem: the string overload only stops coroutines that were started by name. So the stop call never hits the running InitData. Switching to StartCoroutine("InitData") isn't an option, because the string form takes at most one argument and InitData needs two.

So I'll keep the Coroutine handle returned by StartCoroutine in a field. StopCoroutineInit will stop that handle and then null it, with a null check so that calling it before any load, or calling it twice, is harmless. One thing needs care: if a second load starts while the first is still running, the field gets overwritten, so only the latest run can be stopped. That is probably acceptable, but it is worth checking against how isBlockCallAPI gates loads. I also don't clear the handle when InitData finishes on its own. Stopping a finished coroutine is probably harmless, but that still needs a look. A test should start a load, call StopCoroutineInit, and confirm no further rows get added.